The class that holds a kept structure-compare session is named StructureComparer2. That name reads like a second comparer engine, sitting next to the real StructureComparer, when the class actually stores the sides, choices, trees and state signatures of one compare run. The type should get a name that says it is a session, with every use updated and no change in behaviour.

Right now StructureCompareViewModel takes an optional StructureComparer2 as its kept argument and exposes it through the Session property. After CompareAsync runs StructureComparer.Compare, it builds a new StructureComparer2 from SourceTab, SourceChoice and the rest. The type is only a data holder for one comparison: its own summary calls it independent source/compare-to trees and state signatures for one compare session. The "2" suffix suggests a versioned comparer and invites confusion with StructureComparer, which does the work.

I'm renaming the type to StructureCompareSession, which matches the existing Session property and the kept-session wording in the comments, so those comments can stay as they are. I'm not folding it into StructureComparer or splitting it up, because the goal is clarity, not a restructure. Several places have to change in step: the class declaration; MainViewModel's _keptStructureCompare field and KeptStructureCompare property; the StructureStateOf helper that calls the static JoinMessageIds, along with its doc comment; and the three spots in this view model. There's nothing to test beyond the build succeeding and the existing compare tests still passing. It would also be worth searching for the old name in strings or reflection, though that's probably not used.